Step 12 of the onboarding wizard generates platform name suggestions, but the request it builds is wrong. The "use cases" it sends are actually the expected user count, so the suggestions ignore what the organization said it wants the platform for. Also, when the AI response has no recommended name, the generated names get thrown away and replaced with defaults. The suggestions should reflect the real use cases and user count. A missing recommended name should not discard good results.

Right now the PlatformNameRequest sets UseCases to a one-element list holding the ExpectedUserCount field value, which is clearly a copy-paste slip. The real use cases live in the "stp_usecasesdetails" step. I'll read that step with GetFormDataByStepId and GetUseCasesFromFormData, split the result on commas, trim each entry, and drop empty entries. That way an empty or missing step gives an empty list, not a list with one blank string. I look the step up by StepId and not by array index because index lookups break when the wizard steps are reordered. The user count then goes into ExpectedUserCount, parsed with int.TryParse. It falls back to 0 here, while the other controller uses 1000, so I may want to make those match. I'm fixing the same UseCases slip in the other request builder that had it, and adding the blank-entry filter there too.

The second problem is the session write. The comment already says GeneratePlatformNames always returns a response, but RecommendedName can be null. SetString with a null value throws, so control jumps to the catch, and the freshly stored PlatformNames get overwritten with the defaults. I'll fall back to the first generated name, and to an empty string if the list is empty, instead of wrapping the call in its own try.

Tests should check three things. First, that comma-separated use cases with blank entries become a clean list. Second, that a non-numeric user count becomes 0. Third, that a null RecommendedName leaves the generated names in the session and stores the first name as the recommendation.